Several engine tests wait for game state with their own counted loops, each picking a different step size and iteration count, and a few ping-probe waits in the session tests have no upper bound, so a missing probe hangs the suite rather than failing. Waiting should be done one consistent, bounded way in every engine test, with a clear failure when the condition never arrives.

The combat tests step the host in fixed chunks until a condition holds: up to 30 steps of 0.05 s waiting for the match to leave `MatchPhase.Live`, then 60 and 20 steps of 1/60 s waiting for the suspicion count to reach 3 and then 4. The session, rules, practice and legacy tests do the same with other chunk sizes, and the session ping-probe waits are bare `while` loops with no limit. A bounded, frame-by-frame `RunUntil` already exists, but on `MatchFixture`, so tests deriving straight from `EngineFixture`, such as `CombatTests` and `PracticeTests`, cannot use it. I move it up to `EngineFixture`. `MatchFixture` derives from it, so its callers keep working unchanged. That beats copying the helper or keeping the ad-hoc loops.

In the combat test I keep the total time each loop allowed: 1.5 s for the phase change, 1 s for the third suspicion, 20/60 s for the fourth. I ignore the return value there. The following `Assert.Equal` on the phase or the suspicion count already fails with the real value, which says more than a bare false.

`RunUntil` checks the condition before every `EngineLoop.FrameDelta` step. So it stops on the exact frame the third suspicion arrives and cannot run past it into the fourth, which is what the snap-back check relies on. Where nothing else asserts afterwards, as in the ping-probe waits, I wrap the call in `Assert.True` with a message so a timeout fails rather than hangs.